The field definition classes for our SBO user-defined fields refer to enum members carrying Hungarian-style prefixes: SboFieldType.sf_Alpha and sf_Numeric, and SboFieldSubType.st_None. Those prefixes repeat what the enum type name already says and do not match normal .NET naming. The SboFieldType and SboFieldSubType members are being renamed to drop the prefixes. Every table and column definition (CMR number, driver name, license plate, trailer number, sales shipping number, and the others) should use the new names so the solution compiles. No field's meaning, size or name changes.

Right now each nested column class, such as CmrNumber, DriverName, LicensePlate and TrailerNumber, declares a TYPE constant typed SboFieldType, with sf_Alpha or sf_Numeric as its value. Most of them also declare a SUB_TYPE constant set to SboFieldSubType.st_None. The sales shipping number class, whose NAME is U_TORDENIA_PSSD, declares only a numeric TYPE and no SIZE or SUB_TYPE. The sf_ and st_ prefixes only repeat the enum's own name. Since the members are losing them, every place that uses the old names stops compiling, and these constants are among those places.

The fix is mechanical. I replace sf_Alpha with Alpha, sf_Numeric with Numeric and st_None with None, and touch nothing else. I could add [Obsolete] aliases on the enum so old and new names work side by side. That just prolongs the inconsistency, and these are const initializers in our own code, so a clean switch is simpler. Since these are const fields, callers pick up the new values at compile time anyway. What matters is that the underlying numeric values of the enum members stay the same. Then anything that casts them to the SAP DI API field types, or compares them, keeps behaving the same. I still need to check that in the enum definition.

The same rename has to be applied in the sibling definition files, for the waste flag, due-date AM/PM, hour and minute, interfaced flag, sample order, pick list type, substitute description, 3PL exclusion, auto-generate pick list and user code. It probably also applies to whatever code maps these types when it creates the UDFs. A full build is the main check. A small test should confirm that each renamed member keeps its previous integer value, because stored or converted values depend on that.